The in-game rating prompt only appears on every third game, so players who stop after two games are never asked, and a missed slot means waiting three more games. The prompt should appear from the second game onward, still no more than once per session.

Right now getCanShowRate reads the "rate_games" counter and returns true only when it is positive and an exact multiple of 3. It also requires that "rated_session" differs from Configuration.Instance.GetSessions(). Because of the modulo, the prompt has a narrow window. If anything else takes the game-over slot at game 3, the next chance is game 6. A player who only plays twice is never asked at all. I am replacing the modulo gate with a simple threshold of at least 2 games, so any game-over from the second one on qualifies. I keep the session comparison unchanged, since that is what limits the prompt to once a session. The class summary needs rewording to match.

For edge cases, a count of 0 or 1 still returns false, and large counts no longer skip two games out of every three. I still need to check where "rate_games" is incremented and whether setRatedInSession(true) runs when the prompt shows. Without that call the prompt would probably repeat every game. A test should confirm that UiRate appears at the second game-over after a restart. It should also confirm that the third game-over in the same session shows the starter pack instead of UiRate.